In UILoginView, two local variables have names that say nothing. `st` in `getPk` holds the card name it builds, and `id3` in `showTest` holds the parsed login id. Readers have to trace the code to see what each one holds. They should have names that state their meaning, with behaviour left exactly as it is.

`getPk` parses the string into an int and pulls the suit out with `(pai >> 5) & 0x0f`. It maps the suit codes 1, 2, 4 and 8 to 方块, 梅花, 红桃 and 黑桃, appends the value, and returns the result with a trailing '|'. All of that builds up in a variable called `st`. In `showTest`, the Login button runs `int.TryParse` on `id` into `id3`, then logs `id` when the number is greater than 999 and less than 10000. Neither name describes what it holds. The "3" in `id3` is unclear and makes it look like there are other id variables.

I'm renaming `st` to `cardName` and `id3` to `idNumber`. Both are locals, so no other code is affected. I'm not restructuring the suit chain into a switch or a lookup. The goal is clarity with no risk, and the strings, bounds and return format stay the same. A test would check that `getPk` gives the same output for each suit code, and that the 999–10000 exclusive check behaves as before.